In the one-click mission setup, enemies that are hidden at the start still leave a minimap marker behind, so players see indicators for units that aren't there. Also, when the crowd is brought back, members reappear wherever they last were instead of at their starting spots. Both should look correct when the mission begins.

Today the setup loop over enemyList only calls SetActive(false) on each enemy's gameObject. The MiniMapIndicator component stays attached, and the marker probably keeps showing or gets re-registered later. Since these enemies should not appear on the map, I want to destroy that component with GameObject.Destroy right after deactivating. Just disabling the component might be restored by other code, so removing it is more reliable. Destroy handles a missing component (null) without trouble, though I still need to check how MiniMapIndicator cleans up on destroy.

In the "putEnemies B" branch, each crowd member is reactivated and then Resurrect is called, but its transform is never reset. I'll set crowdList[i].transform.position to crowdListBasePosition[i] between SetActive(true) and Resurrect. That assumes crowdListBasePosition has been filled with the same count and order as crowdList, which I need to confirm before indexing. A test should check that no markers remain for hidden enemies, and that resurrected crowd members stand at their base positions.